The setup SDK keeps a separate device-info message type for each function version, even though one message library now serves every version. The V4_9 device-info converter has to accept the single shared message type so that the setup sequence can pass its response straight through. Otherwise the types do not line up.

Today the V4_9 ToResSdkIF takes a MessageSetup4_9Library AppResExtGetDeviceInfo and copies it into SequenceSetupLibrary's DeviceInfo. It copies member by member, by name, from a table. The new V5_2 Sequence drives only MessageSetup5_2Library, and it takes the function version from the device communication setting. Its device-info response is therefore always the 5_2 type. The per-version converters are the ones typed against their own libraries, so they no longer match. I am changing the parameter type to MessageSetup5_2Library's AppResExtGetDeviceInfo. I am not adding an adapter from the 5_2 type back to a 4_9 copy, because that would only keep two parallel types alive for no gain.

The sibling converters move the same way: V1_3, V2_5, V4_2, V4_11, V5_0, V5_3 and V5_6. The callers still need a look. The copy is by name, so there is an edge case. A name in the V4_9 table may not exist on the 5_2 type, or may mean something different there. I need to check each row against the 5_2 type. A test should convert a filled 5_2 device-info through the V4_9 converter and check that every section in the table comes across, and that members outside the table are not copied.